The designer attributes on the advanced-markers (PunteosAvanzados) properties of this control refer to the component model by a partial name that depends on how the surrounding code and project imports happen to resolve it. That reference is fragile. As the control library grows, with new controls and resource modules, these attributes should keep resolving to the framework's component-model types without ambiguity. Nothing in the designer should change: the properties keep their current visibility, defaults, descriptions and "Varios (módulo de PunteosAvanzados)" category, and the project keeps compiling.

The advanced-markers part of the control exposes a group of properties to the designer. The auto-properties are ModuloActivo, IdTipoPropietario, CadenaValoresFiltro and CampoID. The read-only ones are IdsMarcadoresActivos, IdTipoMarcador, NombreMarcador and ParametroFiltro. Each carries Browsable, DefaultValue, Description and Category attributes, and today they are all written with the partial name ComponentModel.Browsable, ComponentModel.Category and so on. That form resolves only because VB finds ComponentModel through the System namespace, probably by way of a project-level import.

The cause of the fragility is name resolution, not behaviour. A partially qualified name is looked up from the innermost enclosing namespace outward before the imports are tried. If anything named ComponentModel becomes visible in the control's root namespace or through an Imports, these attributes would bind to the wrong thing or fail to compile. The library is adding new pieces, such as the observaciones-por-registro module and new controls, so the risk is real. The newer code in ControlUX and in the DateTimePicker-derived control already writes System.ComponentModel in full on its attributes. Following that convention here removes the ambiguity and keeps the style consistent.

I considered two alternatives. One is adding an Imports System.ComponentModel at the top of this file and writing bare attribute names like Browsable and Category. That is shorter, but it brings the whole namespace into scope for the rest of the file, and the names could collide with members of WinForms or with local types. The other is to leave things alone and rely on the project imports, but that is exactly the dependency I want to remove. Writing the full System.ComponentModel prefix on each attribute is the least invasive option. It changes nothing at runtime and nothing in the metadata the designer reads.

The edit is mechanical. Every attribute keeps its arguments exactly as they are: the same Browsable true/false values, the same DefaultValue arguments, the same Spanish description strings and the same category text. The property bodies, including the getters that return myListIdsMarcadoresActivos, iIdTipoMarcador, sTipoMarcador and sParametroFiltro, stay as they are. I keep the line continuations and the existing indentation so the edit reads as a pure qualification change and nothing else. Other uses of the partial ComponentModel form elsewhere in this file or in sibling partial files probably deserve the same treatment. I still need to search the project for those rather than assume this block covers them all.

As for edge cases, Generic.Dictionary in the return type of IdsMarcadoresActivos uses the same kind of partial qualification. It is outside the scope of the attributes, so I leave it unless it actually causes trouble. I also need to make sure the fully qualified form doesn't hit an unexpected type or namespace called System inside the root namespace. If one existed, Global.System would be needed, but I have no reason to expect one.

To verify, the project must build cleanly, with no ambiguity warnings on these attributes. In the designer, a form using the control should still show ModuloActivo, IdTipoPropietario and CampoID under "Varios (módulo de PunteosAvanzados)" with their descriptions. The non-browsable properties should stay hidden from the property grid. Existing forms should reopen and re-save without the designer-generated code changing, which confirms the DefaultValue serialization behaviour is unchanged.